The AppController partial class files in BraraTor.BL carry many using directives for namespaces they no longer reference, including some aliases and a static import. This makes the dependencies hard to read and keeps stale coupling alive. Remove the unused imports so each file declares only what it actually uses.

This file imports BraraTor.Data.DL, the two BraraTor.UI.CustomControls namespaces including the SnackBar one, MMP.FileUtil, BraraTor.Calculations and Miracle.Bindings. As far as I can tell nothing in the file resolves a type or extension method through any of them. The same kind of leftover appears across the other AppController partials: unused namespaces, aliases such as Application, Settings, EntityType, NotificationType and TCA, and a static import of ServiceClientProxy. I want to clean them all up together, since partials of one class tend to pick up imports by copying.

I'll leave alone anything that still looks used, such as Toasts.Forms.Plugin.Abstractions, XLabs.Ioc and Plugin.Geolocator. The real risks are extension methods and aliases that can disappear without an obvious error. Removing the Application or Settings alias could change which type an unqualified name points to, and removing the ServiceClientProxy static import could break unqualified member calls. The check is a clean build with no new ambiguity errors, and behaviour should stay the same.